The time shown for a chosen time zone is wrong. When the selected time is converted through java.util.Date, the year lands far in the future, so any zone-adjusted time or date comes out wrong. The conversion needs to keep the selected year as it is.

Right now the code builds a java.util.Date from Global.DataUtil.SelectTime. It passes Month - 1 because that constructor counts months from zero. The year, though, goes in unchanged. That deprecated constructor treats the year as an offset from 1900, so 2024 becomes year 3924. Whatever the code then does with the timezone from java.util.TimeZone.getTimeZone(TimeZoneID) starts from the wrong instant. DST rules and offsets for that far-off year may differ too, so even the hour can drift.

The fix is to subtract 1900 from the year, matching how the month is already handled, and to update the comment to cover both adjustments. Day, hour, minute and second are already passed as-is, and that is correct. A test should set SelectTime to a known date, such as a day in a year after 2000, convert it for a given zone ID, and check that the year, month and day come back as the ones selected.